The application context exposes members with opaque short names: the current package manager is `ec`, the path check is `r`, the run flag is `ef`, stopping a run is `aj`, and there are others like `di`, `df`, `dg`, `i`, and status reporters `eht` through `ehw`. Tests and callers such as the log panel read like puzzles, so it is hard to tell what a test asserts or to maintain the code. I want these members to have descriptive names that say what they do, with every caller and test updated, and with no change in behaviour.

Today `AppContext` has a documented `MainForm` property that just returns `ec`, and `ec` hands back the current package manager, making a new one when the last was closed. `r(path)` is false for an empty path, and true when the path matches the package file or is used by an open document. `ef` reports `runInProgress`, `aj` stops `runModel` and posts "Run stopped." to the status bar, and `di` closes the package's children. The doc comments already say what each one means, so the names just need to match them. `ec` becomes `Package`, `r` becomes `IsPathInUse`, `ef` becomes `IsRunning`, `aj` becomes `StopRun`, `di` becomes `ClosePackage`, `df` and `dg` become `SetActiveDesign` and `ClearActiveDesign`, `i` becomes `FindData`, and the four status reporters get names by subject. The status call `v` also reads better as `ShowMessage`.

Renaming the members is the only real choice here. Keeping the old names as aliases would leave two spellings for the same thing. The existing `MainForm` property is already a readable route to the package manager, but it shares its name with the type, and callers still reach for `ec`. So I keep `MainForm` as is, have it return `Package`, and make `Package` the primary name.

These are public members, so every caller has to move with them. That includes the package, window and run tests, `LogPanel`'s use of `Owner.ec` and `CurrentDocument.ec`, and probably more code I still need to search for. Anything reached by reflection or string name would not fail to compile, so I should grep for the old names. The tests themselves pin the behaviour: after `Close`, `Package` is a new instance, `IsPathInUse` turns false for the closed script and true for the saved package, and `IsRunning` is false after `StopRun`. They should pass unchanged apart from the names.